In the geometry sink's Populate_SGeometry method, the local that holds the conditional SRID wrapper has a cryptic name, ipg, that tells readers nothing. It should get a name that says what it is, so the SRID pass-through logic is easier to follow. Behaviour stays exactly the same.

Populate_SGeometry wraps this.target in a ConditionalSridSink. The wrapper forwards every call except SetSrid, which passes through only when setSrid is true. If setSrid is true or the geometry type is "Polygon", the method populates through that wrapper. For "MultiPolygon" or "GeometryCollection", it recurses over STGeometryN from 1 up to and including STNumGeometries. The local is called ipg, and it is unclear what that abbreviation means. A reader has to go back to the comment to see that it is the SRID-filtering wrapper, so I want to rename it to sridSink.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no callers change and behaviour does not shift. I am leaving the control flow and the type checks as they are. Existing tests should still pass unchanged. No new test is needed beyond confirming that the method still compiles and populates the same way.